The options menu item view models keep their backing item in a field called m_Schema, but what it holds is an options item, not a schema. The name misleads anyone reading or maintaining these classes. The field should be renamed to match what it holds, with no change in behaviour.

In OptionsButtonMenuItemViewModel the constructor stores the OptionsButtonItem in a readonly field named m_Schema. Name reads from that field, and the press handler invokes PressAction with the field and the view model. The same naming appears in the checkbox, controller binding and keyboard mapping view models. The field always holds an item passed to the constructor as "item", so m_Item fits better. I am renaming it in every one of these classes so they stay consistent, instead of fixing only one. Some comments still say "schema item" or "goes to the schema", and they probably deserve a look too.

This is a pure rename of a private field. Each read, write and call, including the null-conditional PressAction invocation and RequiresPremium, stays the same, so nothing outside these classes is affected. The build is the real check. Existing tests for press handling and name display should pass unchanged. Beyond the build, there is no new behaviour to pin down.